The software licence detail log grid no longer builds against the current grid base class. Its column declarations pass the header flags under an argument name that AddDbColumn does not seem to accept any more, so the web app fails to compile. The same kind of drift appears elsewhere: a class-code reference that no longer resolves, and link view models built with old argument names. I want the log grid compiling again. Its six columns should keep the same titles, column ids, SQL types and sortable, left-aligned behaviour, so users see no difference.

DeclareColumns in the log grid makes six AddDbColumn calls: date, title, message, author of change, object kind and node name. Each passes a localized header, a ColumnIds value, a SqlDbType and a named columnFlags argument. That argument combines gccfSortable and gccfAlignLeft from ColumnDefinition.EGridListHeaderDataFlag. Nothing is wrong with the values. The trouble is the name. The AddDbColumn overload this grid reaches through WebGrid apparently calls that parameter flags, not columnFlags. C# binds named arguments strictly by parameter name, so every one of these calls fails at compile time. This is probably the same rename the other grids were already updated for, but I still want to check the base signature to confirm that flags is the current name and that type is still spelled the same way.

The smallest correct fix is to rename the argument at each call site and leave the rest alone. I could switch to positional arguments and avoid depending on the parameter name. That would tie the calls to parameter order instead, and it would make the call harder to read, since the type and flag arguments sit behind optional parameters I would have to fill or skip. I also don't want to add a columnFlags overload or alias to the base class. That would keep two names alive for one concept and hide the drift instead of removing it. Keeping named arguments and matching the real name fits how the rest of the call is written.

As for edge cases, the combined flag value, the SQL types (DateTime for the log date, NVarChar for the rest), the column order and the localized titles all stay exactly as they are. Sorting and alignment should therefore render the same. The LicHistId row-key declaration after these columns, and its comment about every row sharing the key because the query filters on one licence, is outside this edit. I'll leave it as it is.

The same build also breaks outside this grid. One model refers to Database.Class.ClassCode.clcOrganization and now needs the fully qualified API.Common.Model.Database path, probably because the short name has become ambiguous or no longer resolves. The initial-setup sections build InitialSetupLinksViewModel with text, breadcrumbAppendix and numberOfTenants. The constructor now seems to take linkName and path, and numberOfTenants is gone. Those calls need the same kind of renaming, and I should search the solution for any other caller of these signatures.

For verification, compiling is the main check, because the failure is a build error. After that, the log grid should render with the same six sortable, left-aligned headers. A focused test could declare the grid's columns and assert the ids, types and flags for each one, so that a later rename of a base parameter surfaces immediately.